The comic status bubbles fail to draw, or draw as the wrong shape, on machines whose regional settings use a comma as the decimal separator, such as German or French. Only the default style draws fine there, and only for its rounded body, not its tail. Bubble styles 1, 2, 5 and 6 and the tail of the default style should render identically whatever the user's culture is, and with any bubble width or height, including fractional ones. This matters because international users currently see broken or missing status bubbles, while English-locale users see nothing wrong.

In `ComicStatus`, the drawing code picks a `Geometry` by `Style`. Styles 1, 2, 5 and 6, and the tail part of the default case, build a path-markup string with string interpolation and pass it to `Geometry.Parse`. The interpolated values are `w`, `h` and expressions on them such as `w-3`, `h-14` and `(h-10)/2`. Interpolation formats these with the current culture. `w` and `h` are probably doubles taken from the measured text size, so they can carry fractions, and `(h-10)/2` makes fractions even more likely. In a comma-decimal culture a value like 12.5 becomes "12,5". Path markup already uses commas between x and y, so the parser reads the wrong coordinates or throws. That is why the fault appears only in some locales.

The fix that fits best is to format each markup string with the invariant culture by wrapping the interpolated strings in `FormattableString.Invariant`. This keeps the existing literal path text, so the shapes stay exactly as they are and readable side by side. Another option the code suggests is to build these shapes as `StreamGeometry` or `PathFigure` objects in code, the way `StarGeometry` probably does, which would avoid text formatting entirely. That is a larger rewrite of five shapes, with more room for mistakes in the coordinates. Setting the thread culture globally would hide the problem but would also change how user-visible text is formatted elsewhere, so I'm not doing that.

Style 3 goes through `StarGeometry(w,h)`. It still needs a look to check whether it also builds markup text with interpolation. The `RectangleGeometry` with radius 22 or 12 takes numbers directly, so it is unaffected. The lines drawn for style 5 use `Point` values, not parsed text, so they are fine too.

A test should set `CurrentCulture` to a comma-decimal culture such as de-DE and render every style with a fractional width and height. It should check that nothing throws and that each shape's bounds match what the same sizes give under the invariant culture. Integer sizes should keep passing as before.